A segmented progress bar fills up too early. It shows full as soon as the score passes the second-to-last threshold, instead of filling the last segment partway. The dream florist's bar has a single threshold at 10, so it looks complete at any score at all. Only reaching the last threshold should fill the bar.

In ProgressCommonComponent's width calculation, the bar is set to the full _progressWidth whenever index >= _scores.Length - 1. So for thresholds {100,200,300,400}, a score of 350 gives index 3 and a full bar, which the example comment even documents. With a single threshold the condition is index >= 0, which is always true, so the florist's bar is always full. The fix is to fill completely only once index reaches _scores.Length. Below that, the existing interpolation already handles the last segment: with those thresholds 350 gives 300 plus half of 100, which is 350. Clamping to [0, _progressWidth] still bounds the result.

I also need to correct the comment's worked example. A test should check both cases. After Init with {10} and SetProgress(1), the slider should read 0.1. After Init with {100,200,300,400}, CalculateProgressWidth(350) should return 350.